In the slots view model, the local variables used to build the reservation request and each employee entry have underscore-prefixed names, `_input` and `_model`. In C# that prefix usually marks a private field, so these locals are easy to misread. I'd like the locals given clear descriptive names that say what they hold, following normal local-variable conventions. Behaviour must not change: the same reservation gets submitted and the same employees get listed.

In the reservation method, a `CreateReservationInput` is built in a local named `_input`. Its fields are set: isCancelled false, isCancelNotificationEnabled true, the date and start/end times, companyUserTreatmentId, and customerId from `App.Customer_ID`. It is then passed to `_reservations.SetNewReservations`. In the treatment-detail loop, each row becomes a `CompanyEmployeeModel` named `_model`, filled from `row.companyUser.user` and `row.companyUserId`, and added to `EmployeeList`. The underscore prefix is what this class uses for fields such as `_reservations`. So a reader scanning either block can briefly think these locals are members. That confusion is the only problem I'm fixing. I'll rename them `reservationInput` and `employee`, which say what each one holds.

I'm doing a plain rename and leaving the rest alone. I could switch to object initializers, but that changes the shape of the code for no gain in this change. Every assignment, the order of the assignments, and the calls to `SetNewReservations` and `EmployeeList.Add` stay the same. The names I'm picking should not clash with anything else in scope. I'll still confirm there is no other `employee` or `reservationInput` local in those methods, and the compiler will catch one anyway. Both variables are declared inside their blocks, so nothing outside the two methods refers to them and no other file needs touching. No new test is needed. Existing behaviour tests for booking and employee listing should still pass unchanged.